The message-delete handlers on the main form, for the effect-on list, the effect-off list and the stepper message view, are out of step with the enums the rest of the project now uses. They still refer to the old "No" answer of the delete confirmation and reach the settings-type enum through a module-qualified path that other code in the same handlers does not use. I want these handlers to match the current enum names so the project builds cleanly. Deleting one message, deleting all, cancelling, and showing stepper messages must behave exactly as before.

Right now the effect-on and effect-off remove handlers read the selected index and leave if it is below 0 or above 255. They then branch on the result of ConfirmMsgDelete. The "do nothing" branch is written against ConfirmDeleteEnum.No, and the code then refreshes the list through ShowMsgList with modSettingsData.SettingsType.Effects. The stepper handler calls modMessages.ShowMsgList with modSettingsData.SettingsType.Steppers. In the same blocks, EnableMessageControls and ShowNoMsgWarning already take a plain SettingsType.Effects. The qualified form is therefore inconsistent at best, and probably no longer resolves if the enum now lives elsewhere or is imported differently.

The need comes from a wider renaming of enum members across the project. Other forms and modules are moving to names such as SettingCode.PatchBacktrack, FswAction.Effect and AxeFxInfoTypeEnum.NoSelection. The cancel answer of the delete confirmation is probably now called None, so ConfirmDeleteEnum.No would fail to compile. One alternative would be to add an alias member called No, but that keeps two names for one answer. I would rather use None, so these handlers agree with the enum as it stands. For the settings type, I use the unqualified SettingsType that the neighbouring calls already use. I am not adding a qualifier to the others. I leave modMessages.ShowMsgList qualified, because that part is about the method, not the enum.

Behaviour must not shift. The None branch still exits the sub before any data is touched. The All branch still clears only the size. The single-delete path still shifts the bytes down. MsgToRemove is still passed to ShowMsgList so the selection lands next to the removed message. The stepper view still passes the zero-based step index and 0 as the selection. I still need to check that the confirmation function really returns None for a cancel, and not some other member, so that the early exit fires. I should also search the rest of the project for any remaining ConfirmDeleteEnum.No or modSettingsData.SettingsType references.

A test should pin down several outcomes. Cancelling the confirmation leaves MsgEffectSize and the list unchanged for both the on and off lists. "All" empties the list and shows the no-message warning. A single delete removes exactly that message and selects the neighbour. Picking a step in the stepper index list fills lstStepperMessages with that step's messages, and having no selection clears the list.